Several test classes repeat the same steps to load the arena scene and buy something from the in-game store: open it, click a tab or weapon slot, click the buy button, close it. The copies have drifted apart slightly. Tests in other classes should be able to share the arena setup and purchase steps that ArenaTests already has.

ArenaTests has a private Arena(bool waves) that loads scene 2 and sets the wave generator's wavePause to 0. Its Click helper invokes a button's onClick and then runs a frame. PlayerTests has its own private Buy(slot, weapon) that presses "o", clicks the slot and the buy button, and presses "p". One PlayerTests test also buys SMG ammo by hand through "AmmoTab". EnemyTests inlines the same press-click-click-press sequence for support units and its own scene loading. I want the purchase flow in one place, and ArenaTests is where Click already lives.

I'll make Arena internal and add an internal Buy(tabOrSlot, item) to ArenaTests. It presses "o", runs a frame, clicks the tab or slot, clicks "Buy"+item, presses "p" and runs a frame. It takes a tab or a slot because store items sit behind either. PlayerTests drops its Buy and calls ArenaTests.Arena(false). EnemyTests calls Arena(true) and then Buy with "SupportTab". Each caller adds an extra Engine.Frame() after Arena, so its timing probably needs checking. The existing tests pin this down: the bought weapon appears in its slot, the ammo reserves match, and the support bots damage the enemy.